Promoting the player's rank (人物进阶) does nothing visible. The request goes to the server, but nothing on the client handles the answer. Stones and money are not deducted, the rank does not change, and no result window or refusal notice appears. The player should see the promotion take effect, or be told why it was refused.

Player's setup wires OnTRCallBack for many network messages, such as useItem, requestFriend and exchangeDealItem, but not for playerAdvLevel. So PlayerAdvLevel() sends the message and the reply is dropped. The reply carries only a result string, and the client cannot learn the new rank or money from that. I'll add advlevel and money to PlayerAdvLevelMsgReply. I'll also register a handler in the same block as the others, which keeps all the wiring in one place. On "ok" the handler takes the stone count (item 30003) from the reply's rank row, sets the money and rank, and opens the result panel. On failure it shows the same notices PlayerAdvLevel() shows. The result panel only sets Instance in its Start, so opening it has to wait until that exists.

A test should start a role at level 10 with 2500 money and 12 stones and promote once. It should then check rank 1, money 500, 2 stones left on both client and server, and the panel showing "1". A second promotion sent straight to the server should bring back the level-15 notice, with the rank still at 1.